Writing a CSV file fails with a FormatException whenever the remark, the header titles or any data value contains a "{" or "}" character, because the text is being treated as a format string. Such values should be written literally. Also, when a write fails partway, the open file should not be left held open.

Each StreamWriter.WriteLine call currently passes Encoding.UTF8 as a second argument. That argument is not an encoding setting at all: it makes the compiler choose WriteLine(string format, object arg), so remark, the comma-joined title and the comma-joined dataList are all parsed as composite format strings. Any brace in user data throws. The encoding is already set when the StreamWriter is constructed with Encoding.UTF8, so I can simply drop the extra argument and call the single-string WriteLine. I would rather do that than escape the braces, which would only patch over the wrong overload.

While in this method, the catch block rethrows without closing sw. If the failure happens after the writer is opened, the file handle stays open. I'll null-conditionally close sw before rethrowing, since sw may still be null if construction itself failed. The rethrow that keeps only the message, and the lack of quoting for commas, stay as they are. A test should write a remark, a title and a data value containing "{0}" and "}" and check that the file holds them literally. A second test should check that after a forced failure the file can be reopened.